There is no single way, from the intermediary account detail logic, to print the bill of an open account for a visit. Printing it today means assembling the table code, the waiter's name and the account totals by hand wherever it is needed. Callers need one entry point that, given a visit, a table and an optional waiter, prints the account bill, so that bills can be reprinted consistently.

This class holds logic tied to intermediary accounts, such as linking a delivery to a visit by updating VISITA_ID in DeliveryApp. It has nothing that prints an account. To print a bill, a caller has to resolve several pieces. The table code comes from ctlMesas.DevolverCodigoMesa. The waiter name comes from ctlMeseros after SetMeseroID. The account total comes from ctlDetalleCuenta.ToReturnCuentaTotalFromVisitaFacturacion. All of that then goes to ImprimiendoComandas.printCuentaTotalFactura. I'd rather wrap this in one public sub on the class than have callers repeat it.

Edge case: meseroID may be 0 or negative when no waiter is assigned. In that case I skip the lookup and pass an empty name. The remaining arguments to printCuentaTotalFactura (True, 0, visitaID, False, two empty strings) probably match what existing open-account prints use. I still need to confirm their meaning in ImprimiendoComandas. The same goes for the 0 passed to ToReturnCuentaTotalFromVisitaFacturacion. Callers still need wiring to use this.

A test should check three things. The table code is resolved from mesaID. The waiter name is blank when meseroID is not positive. The visit's total reaches the printer.